Several test files wait for a web service's ...Completed event in their own way. Each creates a ManualResetEventSlim, captures the event args in a lambda, starts the async call, and asserts the wait succeeded within 20 seconds. One test class already has a private helper for this, but it returns the untyped base args, so the other tests cannot use it. The copies make the async tests noisy. When one of them times out it also fails without a message. I want one shared, typed way to wait for a completed event, so every test stays short and reports a clear failure.

In the LA server test, after checking the synchronous calls, I wait twice by hand. I build a ManualResetEventSlim and a null local for the args. I subscribe to WS_TS_Staff_LoginCompleted with a lambda that stores the args and sets the event, call WS_TS_Staff_LoginAsync, and assert that done.Wait succeeds within 20 seconds. Then I Reset the event and do the same for WS_TS_SaveTimeEntryCompleted. The LACOLS and LTS tests repeat this shape. A bare Assert.True on the wait gives no message when it times out. Another test class already has a private static Complete helper that does all of this with a message, but it returns AsyncCompletedEventArgs, so callers would need a cast to read Result or the out values.

I'll move that helper into the shared StandIn class as a public static generic Complete<TArgs>. It returns TArgs, keeps the "the completed event was not raised" message and the 20-second limit, and the private copy goes away. Callers pass a subscribe action. The generated events are typed with their own delegate types, not Action<object, TArgs>, so each call site subscribes with h.Invoke as a method group. The tests already import StandIn statically. Each call site then uses its own ManualResetEventSlim through the helper, so the Reset between the login and the save is no longer needed. With no direct threading code left, the System.Threading usings can go from the test files.

Each test must still assert the same things on the returned args as before: the login result and connection ID, the save return code and USN, the upload result, the client list, and the uptime. The only thing that should change is where the waiting code lives.